Code in the TelnoZa pages carries needless casts. Dynamic style resources are set through an explicit cast to the internal Xamarin.Forms handler interface, and the view models are cast redundantly before type checks. Drop that noise and keep the behaviour unchanged, so the code reads cleanly and no longer depends on internal interfaces.

Right now the page code that builds priceLabel casts it to global::Xamarin.Forms.Internals.IDynamicResourceHandler before calling SetDynamicResource to bind VisualElement.StyleProperty to "PrimaryLabelStyle". Label is a VisualElement, so it can probably call SetDynamicResource directly. That would give the same binding without reaching into the Internals namespace. I'm calling it on priceLabel and leaving the key, the property and the order relative to grid.Children.Add as they are. Any other generated-style spots that use the same cast pattern still need a look so they stay consistent.

The code-behind event handlers have the same kind of noise: (BindingContext as UserInfoPageViewModel) is not UserInfoPageViewModel vm. A plain BindingContext is not UserInfoPageViewModel vm acts the same, including when BindingContext is null. The early-return logic in Picker_Unfocused, with its sender check, is unchanged. A quick check should confirm the label still picks up PrimaryLabelStyle and that UserChanged still fires.